The end-to-end test for fish game 42000106 covers seating, the cannon level, a locked normal fish with auto-fire, settlement, leaving, and Alice's competition round. It never exercises a special fish such as the 海纳百川 (kind 21), which pays its multiple and takes along the fish of its part kind, so that payout path goes untested. The test also reaches into the server assembly for the competition's first-start delay. The test should catch a special fish too, check that its score fits its multiple, and set the competition timing itself when it starts the server.

Right now the test starts a Session with two seeded accounts. It times Alice's login by sleeping for SFishTable.CompetitionFirstSeconds minus 6, clamped at zero. That constant comes from the server assembly through an extern alias. Bob locks fish 1, auto-fires until the server logs "seat 0 hits fish 1", and then turns auto-shot back on for the rest of the run. At the end the test collects every "seat 0 hits fish N kind K score S" line. It asserts that the first one is fish 1, kind 1, paying 2 × cannon, and it sums all the scores to reconcile against Bob's money in the account file.

I want the test to cover the special fish as well. Fish 2 in this setup is probably the 海纳百川, kind 21, and its catch pays more than a single multiple because it also takes the fish of its part kind along. After fish 1 is caught, Bob clicks Fish_21_2 to lock it, clicks UIBtn_CancelSpeed to get the faster cannon, and clicks UIBtn_CancelAutoShot. That last click presumably toggles auto-fire so it keeps going against the new target; I still need to confirm the UI's toggle semantics. Then I wait up to 20 s for "seat 0 hits fish 2". The existing "click UIBtn_AutoShot" that follows stays where it is.

I won't pin the exact score, because the fish it takes along depend on what is swimming at the moment. What I can state firmly is that the score is at least 40 × cannon and a multiple of cannon. I'll assert that some catch entry has id 2, kind 21, and that score. I'll use Assert.Contains over the MatchCollection instead of indexing catches[1], so the assertion doesn't rely on ordering. The money reconciliation already sums every catch, so the special's payout is included without any further change.

The added wait pushes Bob's part of the run later. That makes the timing of Alice's competition window more delicate, since it is counted from Bob's first sit, not from when Bob finishes shooting. It also gives me a reason to drop the compile-time coupling to the server's constant. Referencing the server assembly only to read a timing value ties the test to the build layout. The test can instead pass "--competition-first-seconds" to the Session with a local CompetitionFirstSeconds of 16 and sleep CompetitionFirstSeconds − 6. The Math.Max clamp is no longer needed because the value is a known positive constant. The server has to accept that command-line option, which is a change elsewhere. Once it does, the extern alias and the SFishTable using can go.

On edge cases: if fish 2 leaves the screen before it is caught, the 20 s wait will fail with the server log and Bob's dump attached. The lock should keep it targeted, but I still need to check how long kind 21 stays on screen. Switching to the faster cannon must not change the cannon value, or the score % cannon and spent % cannon checks will break. "Speed" should only change the fire rate, but I want to confirm that. The fish ids 1 and 2 depend on the server's spawn order for this formation, which the fish 1 assertion already relies on.

The test should pin down several things. Fish 1 still pays exactly 2 × cannon. Fish 2 is logged as kind 21 with a score of at least 40 × cannon that divides evenly by cannon. The total won still reconciles with Bob's account money. Alice still sits within the competition window, which now comes from the test's own argument.